The menu script is cluttered with redundant float casts and an old-style, non-generic component lookup followed by a cast. This makes it harder to read than the rest of the codebase, which is getting the same tidying. I want it to read cleanly and idiomatically, with exactly the same on-screen layout and the same audio player lookup as now.

The menu script currently builds `bgRect` with explicit `(float)` casts around integer expressions. It centres the loading box by casting `Screen.width` and `Screen.height` to float before dividing by `2f`. It also fetches the `AudioPlayer` with `GetComponent(typeof(AudioPlayer)) as AudioPlayer`. None of this is wrong, just noisy. The other scripts are being tidied the same way: `playerSelect` loses redundant parentheses, and `collectCoin` drops `base.`, `Object.` and a trailing `return`. So this is a consistency pass, not a behaviour fix.

The care point is arithmetic. In `bgRect`, `-Screen.width / 2` is integer division, and the cast only applies to the result. Dropping the cast keeps the integer division and relies on the implicit int-to-float conversion, so odd widths still truncate exactly as before. I must not switch it to `2f`, which would shift the rect by half a pixel. In the loading box, `Screen.width / 2f` already promotes to float, so removing the cast changes nothing. The generic `GetComponent<AudioPlayer>()` returns the same instance, or null, as the `typeof`/`as` form. A check should confirm identical rect values for odd and even screen sizes and the same `audioPlayer` reference.